The arrow-key check in the child form's ProcessDialogKey casts the key data to an int, masks it with 65535, and compares against raw numbers 37–40. It works, but it is hard to read and verify. Rewrite it in terms of named Keys values without changing behaviour.

Right now ProcessDialogKey casts keyData to int, masks with 65535, and compares the result with 39, 37, 38 and 40. Those are the virtual-key codes for Right, Left, Up and Down. The mask throws away the modifier bits, so Shift+Arrow or Ctrl+Arrow is also forwarded to MainForm.KeyPressed and the method returns true. The logic is correct. The problem is that a reader has to know both the numeric key codes and that 65535 equals the KeyCode mask, and only the trailing comment hints at what the numbers mean.

I plan to mask with Keys.KeyCode and compare against Keys.Right, Left, Up and Down. Keys.KeyCode is 0xFFFF, the same as 65535, so modifier handling and which keys match stay exactly the same. Everything else should keep falling through as it does now. The forwarded value is still the unmasked keyData, so KeyPressed gets the same argument as before. A test should check that each plain arrow and an arrow with a modifier is forwarded and returns true, and that another key such as Enter is not forwarded.